Several path- and URL-building methods in DataManager assign their result to a throwaway local and then return that local on the next line. This adds noise without meaning and makes the helpers harder to scan. Tidy these methods so each returns its computed value directly. No behaviour may change, since many callers depend on the exact strings these methods produce.

The two camera background helpers each end with a call to ChangeBackgroundPath("camera", ..., false). One passes a wrapped index plus one, and GetTheLastbackgroundPath passes a value corrected by adding camera_Count. The three URL builders are the size-based one, the height/width one and the plain one. Each composes a string from tempHttp, which comes from loadingHttp with "***" replaced by the request type, plus the path and optional suffixes. All five store the result in a local named ret or http and return it on the next line. The locals have no other use, so they are pure clutter. I'll return the expressions directly and leave everything else exactly as it is: the index arithmetic, the size clamping to 2000, the Screen.width scaling, the request-type split on '_', and the "/size/", "/height/" and "/width/" ordering.

I'm not pulling the shared tempHttp/requestT logic into a common helper. That would be a bigger refactor than this cleanup calls for. The semantics are identical, since string concatenation evaluation order is unchanged. If there are tests, they should pin the exact returned URLs and paths for a few inputs, including a negative "last" index that needs the camera_Count correction. Those tests should pass unchanged.